When a device's password fields (param_PWORD and param_PPWORD) are enabled but empty, the settings code fills them with the same literal text, "passwordplaceholder". Every unit configured this way ends up with an identical, predictable password. Instead, each empty enabled field should get its own randomly generated default that still meets the 8 to 25 character length rule. Passwords the user already entered, and disabled fields, should stay as they are. The displayed cell should still show the usual rendering of whatever value is stored.

Right now both fill-in blocks check the same thing: IsCellEnabled is true and XmlInnerText is null or empty. When that holds, they write the fixed string "passwordplaceholder" into XmlInnerText and then set CellValue from GetDisplayValue of that text. Because the string is constant, every empty password across every configuration gets the same value, and the main password and the secondary one always match each other. The conditions and the CellValue step are correct. Only the source of the value needs to change.

I'll add one private static helper and call it from both blocks, so the two fields get independent values. It makes 16 characters drawn from upper and lower case letters and digits. Sixteen fits inside the 8 to 25 rule. Keeping to ASCII alphanumerics also means the value passes the existing filter that accepts only character codes 0 to 255, and it avoids symbols that might cause trouble when the value is stored as XML inner text or typed in by hand. For randomness I'll use RNGCryptoServiceProvider, which needs a using directive for System.Security.Cryptography, and dispose it in a using block. System.Random seeded from the clock could give the same output on calls made close together, and the two password fields are filled back to back.

Tests should check several things. Each generated value is exactly 16 characters, and every character comes from the alphanumeric set. Filling both fields in one pass gives two different values. A field that already has text is left unchanged, and a disabled field is not touched. CellValue should still equal GetDisplayValue of the stored value, so the display rendering is unchanged.